When a run fails after its changes have already been rolled back, the failure outcome still reports the run as not rolled back, and it can still offer a rollback. The failed result and its result table should show that the rollback happened, and they should stop offering a rollback that can no longer be done.

The failure path in RunSession builds an OutcomeInfo. It hard-codes RolledBack to false and takes CanRollback straight from LastRollbackState?.CanRollback. It then passes a literal false for the rolled-back argument to ResultTableBuilder.Build. So if the rollback observer has already recorded a completed rollback, the failed outcome ignores it. It also keeps advertising a rollback if CanRollback stays true after the rollback is done. I want RolledBack to come from LastRollbackState?.RolledBack, defaulting to false when there is no state. I want CanRollback to be true only when the state says CanRollback and not RolledBack.

The table should then read info.RolledBack and info.CanRollback, so the outcome and the table agree. When no rollback state exists, both values stay false, which is what happens today. I should check whether the success path already derives these values the same way. A test should fail a run after a rollback and assert that RolledBack is true and CanRollback is false, in both the outcome and the table. A second test should cover a failure with no prior rollback state.